The address book page breaks against the shared result model now used across the web projects. Its template-download handler and toast references need to line up with that model, so the page builds and still shows an error toast when the template download fails.

The page injects the toast service as `Shared.ToastService` and stores the template download outcome in a concrete `Result`. Elsewhere, processors are moving to `IResult` from DaldeZoCore.Common.Models. `DownloadTemplateAsync` on `_shippingAddressClient` probably now returns an interface rather than the concrete type, so assigning it to `Result` no longer compiles. Typing the local as `IResult` fits, because only `Succeeded` is read. The relative `Shared.` prefix is also fragile, since it resolves against whatever `Shared` namespace is nearest.

I spell out `ParcelPrep.Web.Shared.ToastService` in full on the injected property. I drop the prefix from `ToastLevel.Error`, which relies on ParcelPrep.Web.Shared being imported; the usings still need a look. The message text and the failure-only toast stay as they are. A test should check that a non-succeeding result shows the error toast and a successful one shows nothing.